The two functions that build a product key and a licence key from the IL and VL bytes pass these bytes to the base-32 converter as a Long. That type probably no longer matches what the converter expects. The keys should build again and keep exactly the same text as before.

Construire_Cle_Produit and Construire_Cle_Licence each pass p_IL and p_VL through CLng before calling NumerationTools.Convert_Integer_To_Base32 with a width of 1. The licence variant then appends p_CRCE. I need to check the converter's current signature. It probably takes an unsigned integer now, and under Option Strict a Long argument is a narrowing conversion, so these calls stop compiling. A Byte always fits in a UInteger, so converting with CUInt loses nothing. I prefer CUInt over an implicit conversion because it keeps the intent visible and matches the explicit style already used here.

Any other callers of Convert_Integer_To_Base32 that still pass a Long also need a look. A test should build both keys from a few fixed IL/VL pairs, including 0, and check that the strings are the same as before, with the CRCE suffix unchanged.